The display name properties on the client DTOs, such as StationName, are plain auto-properties. They stay empty unless someone fills them by hand, so grids and lists show blanks. They should fall back to a sensible value taken from the related DTO or key. A value set explicitly must still win.

Today StationName is a bare get/set string marked XmlIgnore, so it holds whatever some caller assigned and is null otherwise. The DTO already carries StationDto and the Station key, so the name can be derived from them instead of depending on every loader to copy it over. I'll keep the setter and store its value in a private backing field. The getter returns that field if it isn't null. Otherwise it returns StationDto.StationName, and when there is no StationDto it returns Station.ToString(). This keeps explicit overrides working. One edge case: an explicit null now means "computed" rather than "empty".

XmlIgnore stays on the property. I mark the field NonSerialized so the display text doesn't end up in serialized payloads. The sibling DTOs need the same treatment, and I'm adding the RBD using alongside the others. A test should check three cases: an explicit value overrides, the value comes from StationDto when it is present, and it falls back to the Station key otherwise.